The vehicle inspection loop and at least one other loop method in the FM API client take a generation number argument, but ignore it. Every call fetches from the very start, so a caller cannot resume after rows it already holds. Each loop should begin at the generation number the caller passes. Then an incremental sync fetches only newer rows instead of the whole history each time.

Both loops set firstGenerationNumber to -1 before the while loop. They never read the generationNumber parameter. The first call to the service, GetVehicleInspectionDetails_v1 in the inspection loop, therefore always asks from the beginning. Later calls use the out value the service hands back. So the paging itself works, and only the starting point is wrong. The fix is to seed firstGenerationNumber from generationNumber in both loops, the inspection one and the one further down, which is probably the locations loop. I considered adding a separate code path for "resume" versus "from scratch". It adds nothing, because callers who want everything can still pass a low value such as 0. The comment above the inspection call says the value starts at -1, so it needs rewording. The (int) narrowing is untouched, so values above int.MaxValue still wrap as the comment says.

The existing inspection test passes 0 and expects IDs 1, 2 and 3. It should instead pass 1 and expect only 2 and 3, in 2 chunks. That pins down that the starting value reaches the service and that rows at or below it are skipped. For the locations loop, a test should read the generation of the first row returned. Passing that value back should then yield only the later location.